The inventory only takes additions by resource ID. Callers that hold a resource definition cannot adjust its count in one call, cannot take quantity away, and cannot ask whether the resource has no place in the inventory. Cheats and gameplay code need all three, plus an on/off switch for resource bulk handling.

InventoryWrapper keeps a list of NetworkInventorySlot values. Adding goes through TryAddResourceOrQuantity by UniqueId, and RemoveSlot drops a whole slot. There is no signed "change by N" operation that works from a ResourceInfo. I will add IncrementResource. A positive amount goes to TryAddResourceOrQuantity, and success means more than zero was added, so stacking rules stay in one place. For a negative amount I find the first slot matching the resID. I reject the call if the amount is zero, no slot matches, or that slot holds less than the requested amount, and in those cases nothing changes. If the amount equals the slot's quantity, I call RemoveSlot rather than leave an empty slot. Otherwise I change a copy of the struct, write it back into the list, and call RefreshUI.

IsStackInsideSlot returns true when no slot holds the resource and GetFreeSlotIndex returns -1, meaning the resource has nowhere to go. The name reads oddly for that meaning, so callers need to check it. I will also add the public _disableResourceBulk flag. Whatever reads it probably lives elsewhere, and I still need to look at that.

Tests should cover:
- A partial decrement.
- An exact decrement that removes the slot.
- Too large a decrement, which leaves the inventory unchanged.
- A zero amount.
- An unknown resource.
- A positive amount that adds stock.